The focus and entry-complete events that page code-behind files publish carry an integer DataId, and today the pages draw those ids from unrelated places: a nested enum on ViewModelBase, a page-local Controls enum, ScannableEntryControl.EntryIdentifier, and ManualDataCollectionType. This makes it hard to see which id belongs to which control on which page. It also invites collisions. Each page's focusable controls should be identified in one shared, page-scoped place.

In the inventory count item page, the ItemEntryControl gets its DataId from ViewModelBase.FocusControls.ItemEntry. SetControlFocus checks incoming events against that same value and ignores any other DataId. ItemEntryControl_Focused publishes ControlFocusEvent with that id and e.IsFocused. The problem is where the id lives. A focus identifier for one control on one page sits on the shared view model base class. The other pages each invent their own source, including a data-collection type enum that was never meant to name controls. I want a common per-page set of control ids under MisaVio.Common. Here that means PageCommon.InventoryCountItemPageControls.ItemEntryControl, which I use in all three places so the constructor, the filter and the publisher stay in agreement. If they disagreed, focus requests would be silently dropped.

The view model that publishes focus requests for this page probably still uses ViewModelBase.FocusControls.ItemEntry. It needs to switch to the new id too, or its requests stop matching. After that, FocusControls can probably be removed. The same applies to the transaction lookup, license plate move and work order completion pages and their view models. A test should check that a ControlFocusEvent carrying the new ItemEntryControl id, published with IsFocused true, focuses the entry. It should also check that focusing the entry publishes that same id.